Some enquiry actions (the import enquiry page, the Excel upload behind it, and the per-enquiry view loaded by id) open for any signed-in user. Users without "Enquiries" page rights should be sent to the existing access-denied page instead, as other guarded pages already do.

Right now each of these three actions calls SetDefaultInfo and then goes straight to its work. That means building the EnquiryViewModel, saving the uploaded Excel under the enqexcel upload folder, or populating the model from PopEnquiryModels(id). Nothing checks the user's page rights, so anyone who knows the URL can reach these screens even when the menu hides them. The project already has GetPageAccess(pageName, cUserId), and a failed check redirects to AccessDenied on Admin. I'll reuse that here instead of writing a new filter attribute. It stays consistent with the other controllers getting the same treatment.

The check has to come after SetDefaultInfo, because that is probably what sets cUserId. It also has to come before any file is written or any model is read. I'll use the "Enquiries" page name for all three actions so one permission covers the whole group. A test should check that a user without that permission gets the redirect and no uploaded file is saved. It should also check that a permitted user still sees the ImportEnquiry view.